The VultureSmoke hook event accessors (ctor, CreateParticle, DrawSprites, InitiateSprites, ObjectAffectWind and others) pass null for the binder and parameter modifiers through explicit type casts on every lookup. The lines are long, noisy and hard to review. The casts should go, and every hook should still resolve to exactly the same constructor or method.

Each add and remove accessor calls GetConstructor or GetMethod with the instance, public and non-public binding flags, a null binder, an exact Type array and a null modifier array. Both nulls carry casts: (Binder) and (ParameterModifier[]) in the On.Smoke files, and fully qualified global::System.Reflection forms in IL.Smoke. As far as I can tell, the casts do not decide which overload is chosen. GetConstructor with four arguments and GetMethod with five each seem to have only one candidate, so plain null should bind the same way. I still want the compiler to confirm there is no ambiguity. I am dropping the casts rather than switching to named arguments, which would add their own noise.

The Type arrays, binding flags and parameter order must not change. The Room, Vulture constructor order, the empty array for CreateParticle and the four DrawSprites parameters all stay as they are. The remove lookups must also stay identical to the add ones. The same cleanup probably applies to the other hook files, so those need the same edit. A test should check that each lookup still returns a non-null member and that an added hook can then be removed.